The pre-fight screen subscribes to the player-update event each time it initializes and never unsubscribes. Re-opening or re-initializing the view stacks duplicate refresh handlers, and a destroyed view can still be called. Each view instance should refresh exactly once per update and stop listening when destroyed.

Right now InitView computes oldFighting and curFighting, calls InitScrollViewData, and then adds DoRefresh to GlobalManager.instance.eventController.PushUpdatePlayerDefault. Nothing in the view ever removes that handler. So each re-init of the same instance adds one more DoRefresh call per event. After the GameObject is destroyed, the delegate probably still points at the dead view and touches destroyed UI.

I'll remove DoRefresh just before adding it in InitView. Removing a handler that isn't attached does nothing in C#, so this keeps at most one subscription per instance no matter how many times InitView runs. I'll also add a Unity OnDestroy that unsubscribes. I considered pairing the subscription with a matching close or hide hook instead, but that misses some teardown paths. OnDestroy runs when an object that was once active goes away, so it covers all of them. In OnDestroy, GlobalManager.instance or its eventController may already be gone during scene unload or app quit, so I guard against null before unsubscribing. A test should call InitView twice, raise PushUpdatePlayerDefault, and confirm DoRefresh runs once. It should then destroy the view, raise the event again, and confirm DoRefresh does not run.